When a scan runs with a record-level security list but no other filter conditions, it is not treated as pre-filtered. The cursor may then not sit before the first record, and rows can come back wrong. The security list alone should put the scan into pre-filtering mode, the same way a record window or keyed mode already does.

Right now, after filter.SetFilter(filterList, pushDown), _filterType becomes FilterType.PREFILTERING only in three cases. The first is a non-empty filterList. The second is an initialised _rnfSettings.Key, which means a record window. The third is _updateMode set to BYKEY_CHANGESONLY. The comment next to that check says the scan loop needs the cursor placed before the first record in those cases. A security list in _rlsSettings has the same need, but the condition leaves it out. So a query whose only restriction is _RLS_ probably falls through with an empty filter list and gets the non-prefiltering path.

The smallest fix is to add _rlsSettings != null to that condition and update the comment. I prefer that to making the security list add a dummy entry to filterList. A dummy entry would change what gets pushed down, while this only changes cursor handling. A test should run a scan that has only a security clause, and also one with a value filter plus _RLS_. Both should return exactly the permitted rows and none of the others.